Clicking a button through an overlay wrongly fires a submit on it, on top of the down, up and click it should get. Separately, once `Find` has been used on a bind, `Search` (and other key listings) stop seeing the bound names. Both should behave as expected.

The overlay test currently expects the button to receive down, up, submit and click. A pointer click should not also count as a submit, so the expectation becomes down, up, click, and the panel should still receive nothing. The extra submit is probably raised by the forwarding or button code on click, and that code needs a look so the click path stops emitting it. Submit should stay for its own input route.

On the bind side, the first lookup builds the name map and then sets `binds` to null. That was meant to free memory, but `Sort`, `Search` and `GetAllKeys` still read the serialized array, so they break after any `Find`. Rebuilding the array from the map would also work, but keeping the array is simpler, and the comment should then say why it stays. The test calls `Search("can")` after several `Find` calls, including a miss, and expects just "cancel_button". That checks both the prefix match and that lookups no longer empty the array.